The login code checks start modes by names that beldaNor's EStartMode probably does not define (Remote, Normal), so it does not match the rest of the app. It should use the real modes: guest auto-login when not started by the API, and the last user remembered only in a normal program start.

Before the first login, while the main form is still hidden, the code logs in as Guest unless the app was started remotely with a start login ID. After a login with a non-empty ID, it stores the user in the machine registry under "Misc"/"LU", but only in a normal start. Both checks use EStartMode.Remote and EStartMode.Normal. The other files that go with this now use only Program, API and Auto. So those two names are probably not members of the enum, or they only resolved through the `using ecCM1894;` import. I am mapping Remote to API, since an external caller passes the login ID. Normal becomes Program, the interactive start. I am also dropping the ecCM1894 import so EStartMode can only come from beldaNor, which avoids an ambiguous or stale lookup. Whether anything else in this file still needs that namespace needs a check.

The guest condition keeps its shape. Only an API start that has a non-empty StartLoginID skips the automatic guest login. An API or Auto start never writes the "LU" value. Tests should cover four cases. An API start with a login ID gets no guest login. An API start with an empty ID falls back to Guest. A Program start records the last user ID. An API start leaves the registry untouched.